Converting 2D placements of a multi-graphic catalog part to 3D has no test coverage. When several placements of the same part are converted in place, each should become exactly one insert of the part's combined 3D block, at the scale its 2D block had, and that combined block should hold each 3D piece once, even when a later placement finds it already built. If one of the part's 3D symbol files cannot be obtained, the user should see the error, the 2D block should stay, and no combined block should be placed. Both behaviours need pinning down.

The existing tests drive the add-in through scripted AutoCAD commands, using AcadTools.Script with WithMessageBoxAnswers to answer dialogs and Inserts to read back what was placed. There are already tests around InsBlk and a 3D-to-2D conversion, but nothing covers 2DTO3D on a multi-graphic part. That is the case I care about: the part has one 2D symbol (CHR200-2D) but one or more 3D symbols that are merged into a combined block, which should be named TEK_TST_MG1_X_-3 for enterprise TEK, catalog TST, part MG1 and options X.

The difficulty is getting such a part onto the drawing. InsBlk places whatever the catalog palette last read from a part's export, and that state lives in static fields on prideRa.CatalogPaletteControl: psPlacementOptionsValue, mgSymbol2D, mgSymbol3D, mgBlockPath2D, EnterpriseCode, CatalogCode, PartNumber and optionsMG, plus the mgBlocksData2D and mgBlocksData3D lists. I want a helper that feeds those values in as if the palette had read the part, with the given 3D symbols. I'll hook the document's CommandWillStart and fill them in each time InsBlk starts, rather than once up front, because the command probably consumes or clears that state, so a second placement in the same script would otherwise see nothing. Whether InsBlk actually empties the two block lists still needs a look, because the helper only appends to them. I'll read and write the other fields by name through reflection so a single loop can both set them and put back what they held before, in a finally block, and I'll unhook the handler there too so other tests are not disturbed.

The first scenario places the part twice and runs 2DTO3D on everything, answering "No" to making a copy and "Yes" to continuing. The second conversion finds the combined block already built, which is where a duplicated piece would slip in. So the test should check that there are exactly two inserts of TEK_TST_MG1_X_-3 at scale 1,1,1, and that the block definition reports exactly one entity.

The second scenario gives the part two 3D symbols, CHR200-3D and GONE-3D, where GONE-3D has no file. The download error is answered with "OK". A single placement is enough here. The test should find one insert matching TEK_TST_MG1_X still present and none of the combined block, because a partial combined block would be worse than leaving the 2D symbol alone.

Only this test code changes. Each scripted 2DTO3D needs enough "dlg:wait" steps for its dialogs, two in the first run and three in the second. I'll reuse the first four steps of the two-placement script for the single placement so both scenarios stay in step.